When a table has an explicit height, the auto layout gives the rows too much space. It adds the row spacing to the extra height it shares out, where the fixed layout subtracts it. The table then renders taller than the height that was set. Auto layout should share out only the height left after content and spacing, the same way fixed layout does.

Right now, when the table height from Attributes.Height.CalculateValueY exceeds layoutInfo.minContentHeightTable, the auto layout computes divideValue as tableHeight minus minContentHeightTable plus rowHeightTotal. It then splits that evenly over layoutInfo.numberOfRows. Because rowHeightTotal is the spacing, each row grows by its share of the spacing twice over, once as spacing and once inside the row. The existing comment even admits the fixed layout subtracts it instead. The fix is to subtract rowHeightTotal, and also to raise the threshold to minContentHeightTable plus rowHeightTotal. Otherwise a height between the content and content-plus-spacing would give a negative share and shrink rows below their content.

The same flawed formula is probably present in the sibling table layouts (the tmpCellSpacingHolder and share computations), so those get the identical correction. A test should set the height, content and spacing, and check that each row grows by exactly the leftover divided by the row count. It should also check that a height just above the content but below content plus spacing leaves rows unchanged.